The BLL test suite only exercises the happy paths of several helpers and leaves their fallback behaviour unchecked. Nothing pins down what happens when a project has no users, when a form deletion is asked for with a null id, when a to-do list query carries a bad extra condition, or when a business form object is built without its id set. These are the cases most likely to break quietly during refactoring. I want the existing tests to also assert the expected results for these edge inputs, so that any regression in the fallbacks is caught.

The existing tests call CommonFunction.GetProjectAllUsers, FormHelper.DeleteForm, BMHelper.GetOldToDoList and BidPlanFixOrChange.InitBusinessObjectData only with valid, seeded data. As far as these tests go, each helper's failure or empty path is never run, so if someone changes how these helpers swallow errors or treat missing input, no test would notice. The code already suggests some of these contracts. GetOrganizationUsersByRoles with a null role is asserted to return null, so I expect GetProjectAllUsers for an unknown project id probably also returns null rather than an empty list. I still need to check that against the implementation before relying on it.

I would rather extend the existing facts than write new test classes. Each one already sets up the database, the org and the seeded users and forms that these calls need. For GetProjectAllUsers I use a fresh Guid string, which cannot match a seeded project. For DeleteForm I pass null right after the successful delete of the second form and expect false, not an exception.

For GetOldToDoList, I use a page index of -1 and an extra clause that names a column that does not exist. That should send the helper down its error path, and the assertion is that the result has no rows, not that it throws. The test probably depends on the helper catching the query failure and returning an empty table. If it instead returns null, calling Rows would fail. I need to confirm which it does before settling on Assert.Empty.

For the bid plan form, a newly constructed BidPlanFixOrChange with no id should still produce its select statement, with the key comparison ending in an empty quoted value. That is the case where the id is never assigned. I only assert the suffix so the test does not depend on the exact prefix of the statement. No production code needs to change, because these assertions record behaviour the helpers are expected to have already. If any of them fails, that points to a real gap to look at separately.